When a BLE scan is stopped and started again, the stethoscope that was already found shows up a second time in the device manager's Devices list, as a new, separate device object. A device should be listed once per Id, and a later scan that finds it again should bring back the same device object.

Right now, NewDeviceAdvertisementDetectedHandler calls InitializeIxsavioDevice for every advertisement that passes the name check. Under the devices lock it appends the result to the list without checking whether an entry with that Id already exists. When a scan starts again, the radio reports the same peripheral as new, so the manager builds a second BaseIxsavioDevice and adds it. Anyone holding the first object is left with a stale copy. My fix is to look up the Id with GetDevice inside the same lock. If an entry exists, I call UpdateAdvertisement on it. Otherwise I build and add a new device. Doing the lookup and the add under one lock stops two advertisements from racing each other into duplicates. The event still fires after the lock is released, so handlers can read Devices.

The test uses a simulated peripheral. It starts a scan, takes the first IxsavioDeviceAdded, stops, starts again and takes the next one. Then it asserts that both are the same instance and that Devices holds exactly that one device. The peripheral is removed from the shared radio in a finally block so other tests are not affected.